DragonAI, along with a couple of related scripts, is full of redundant hops such as `.gameObject.transform` on things that already are a Transform, `.transform` on a Transform, or `.gameObject` on what is probably already a GameObject. Some of these sit in per-frame movement code. The chains make the code harder to read and do needless property lookups every frame. Please tidy them up so the scripts read directly, with the game behaving exactly as it does now.

`Target` is a Transform: it is assigned from `WayPoints[waypoint_Number].transform`. Even so, the movement code reaches back through it as `Target.transform.position` and `Target.gameObject.transform.position`, and the particle trigger uses `Target.gameObject.transform.GetChild(0)`. Each of these resolves to the same object, so I can use `Target.position` and `Target.GetChild(0)` directly. `final_Target` is picked from `targets` via `.gameObject.transform`. Since `targets.Remove(Target.gameObject)` implies `targets` holds GameObjects, `.transform` on the element is enough. When `targets` is filled, `A[i].gameObject` is only a no-op if `A` is already a GameObject array, which is probably the case. I still need to confirm A's declared type. If it were a component array, dropping `.gameObject` would no longer compile against a GameObject list.

The whole point is zero behavioural change, so I am not restructuring anything else. The `targets.Count != 0` guards and the Random.Range selection stay as they are, and so does the `targets.Remove(Target.gameObject)` call that follows `gamemanager.Kill++`. The same pattern appears in Civilenanim's waypoint movement and in gamemanager's `Levels.gameObject.transform.GetChild(MainMenu.OpenLevel)`, so I will apply the identical simplification there to keep things consistent. For verification there is no logic to unit-test. What matters is that everything compiles and that play behaves the same: dragons and civilians still move to waypoints beyond distance 10 and turn toward them, a random target is still chosen at start and after a kill, and the target's first child still activates.